When a PvP battle is abandoned through the escape window and the town loads, the destroyed battle screen is still called whenever player data updates. Its teardown also pops whatever sits on top of the back-button stack, which can belong to another screen. After leaving, the battle screen should stop reacting to player updates and leave other screens' back handling alone.

Right now OnDisable and OnDestroy both call ClearBackObserver, and each call pops BackObserver.config without checking anything. When the screen is destroyed, both run, so two entries come off the stack. The second is probably some other screen's notifier, which breaks back handling in the town. OnDestroy also never removes updatePlayerInfoUI from SharePlayerDB.Instance.PlayerUpdateEvt. The delegate keeps pointing at the destroyed screen, so later player updates in the town still reach it.

The simplest fix is to have ClearBackObserver pop only when Peek() returns our own backNotifier, rather than track with a flag whether we already popped. The identity check also covers the case where another screen has pushed above ours. OnDestroy also unsubscribes from PlayerUpdateEvt. A test should escape a battle, reach City_RS, and assert that the old screen is no longer among the targets of the event's invocation list.